The TD-SCDMA test page does not build cleanly. Its constructor refers to the FTM mode enum through the QRCT namespace (QRCT.QMSL_FTM_MODE_ID), and that qualified name probably no longer resolves. The LTE test page has the same problem. The page should compile again and keep working exactly as it does now. Primary-path controls should still target TDSCDMA_RF, and the secondary chain and secondary receive controls should still target TDSCDMA_RX1. Without this, the TD-SCDMA page cannot be built or opened.

Right now the constructor calls InitializeComponent, then calls AddActions on each page control, then sets testApiTitle to "TD-SCDMA". Each AddActions call passes a mode qualified as QRCT.QMSL_FTM_MODE_ID. The RF mode, freq adjust, burst TX, burst TX params, primary burst RX and primary RX level pages get TDSCDMA_RF. The secondary chain, secondary burst RX and secondary RX level pages get TDSCDMA_RX1. The problem is only the qualifier. The enum probably does not live in the QRCT namespace, so the compiler cannot find QRCT.QMSL_FTM_MODE_ID. The class itself sits in QRCT.GUI, and nearby files import QMSL, which is likely where the enum is visible from.

I plan to drop the QRCT prefix and write QMSL_FTM_MODE_ID unqualified, so normal using resolution finds it. I considered two other fixes. One is a per-file alias like "using QMSL_FTM_MODE_ID = ...". Another file is getting rid of exactly that alias, so adding one here would go the wrong way. The other is to declare a matching type under QRCT, which would create a second, divergent definition of the enum. Going unqualified also matches how the LTE page is being fixed.

I still need to check that this file's using directives actually bring the enum into scope. I also need to check that no other imported namespace defines a type with the same name, because that would make the short name ambiguous. The mode mapping must not change: primary path on TDSCDMA_RF, second receive path on TDSCDMA_RX1. The LTE page needs the same edit, and the other files drop stale usings that would otherwise block the build. To test, I will confirm the project compiles and that each page control still receives the same mode value as before, especially the three RX1 bindings.